Booking titles made of Chinese characters should display correctly on the room schedule, just like the English titles do now. The test for booking a run of slots covers only an ASCII title, so any truncation of multi-byte titles is never exercised.

CutOutString in the BookRoom page decides whether a message is too long by asking System.Text.Encoding.Default for its byte count and comparing that with iLength * 2. Encoding.Default depends on the machine it runs on. On one host a Chinese character may count as two bytes, and on another as three or some other number. The same meeting name could then be cut on one server and left whole on another. Counting with gb2312 gives a fixed two bytes per Chinese character, which is what the iLength * 2 limit seems to assume. I prefer pinning the encoding over switching to plain string length, because the limit is meant in byte terms.

The schedule test then books "周例会" in place of "Review" on East. The short Chinese title must come through in full: in the showDiv call with the booker, people count and equipment, in the visible link text on both rows of the rowspan block, and not at all on West. This checks that the byte count does not cut a short Chinese title.